The entity models' association mappings set properties such as Relationship, KeyName, BackReferenceName and IsBackReference. The data-access library version we use probably no longer supports these, so the models fail to build. The associations should keep joining on the same keys with the same nullability.

Every association on this model, AxDepot through DepotID and QxForm through FormID, passes ThisKey, OtherKey and CanBeNull. Each one also passes Relationship=ManyToOne, a KeyName naming the foreign key, and a BackReferenceName. In the other models, the collection sides pass Relationship=OneToMany and IsBackReference=true. Only ThisKey, OtherKey and CanBeNull decide how the join is built. CanBeNull=false should mean an inner join and true a left join. The other properties look like leftover descriptive metadata, so I will drop them and keep the three that matter. The summary comments already carry the foreign-key names, so that information stays in the source.

I will not remove or rewrite whole attributes, because that would change query behaviour. The same cleanup has to reach every model that uses these properties, on both the single and the collection side, including AxDepot, DocStore, VendorType and QxJobForm. Any using that only brought in the Relationship type is worth checking afterwards. A test should load each association and pin down that the join keys stay the same and that inner versus left join still follows CanBeNull.